The Color and Color32 serialize and deserialize routines in the V8 serializer end with a redundant integer cast on their byte-count return values. The noise makes the code look as if a narrowing conversion is happening when it is not. Please tidy these returns so they read plainly, without changing any behaviour or output.

Each of the four routines, the Serialize and Deserialize overloads for Color32 and Color, records a starting position in bdebut. It advances offset through the helper calls (xsm_headers, xde_bin, xde_float) and returns the difference wrapped in an explicit (int) cast. The methods take offset as an int and return int, so the subtraction is probably already int and the cast does nothing. That assumes bdebut is also an int, which I still need to confirm where it is declared. If it were a wider type, dropping the cast would fail to compile rather than change behaviour silently.

I'm keeping the change purely cosmetic. I'm not touching how offsets are accumulated or how the Color32 byte array or the float fields are handled. Other serializers in the project probably carry the same pattern and should get the same cleanup so the code stays consistent. Any existing round-trip tests should still pass unchanged. The useful check is that each method still returns exactly the number of bytes it wrote or read, and that deserializing what was serialized gives back the same colour.